Several post-event handler call sites in this form class pass `XppEventHandlerCalledWhen.POSTFIX` to `setCalledWhen` before invoking the post handler. Across the codebase, the same "post" moment is spelled in many different ways, such as POST, post, PostCalled and eventCalledPost. Those spellings do not all match the enum member that actually exists. The post handlers for refreshing the weekend lookup, getting overtime periods, checking whether the record can be submitted to workflow, closing the form, and returning the number sequence handler should all mark the call as the single canonical post value. That way the code compiles and handlers see a consistent stage.

In each of the five methods, the current code runs the base logic, checks whether the matching post handler delegate is non-null, and sets the call stage to `XppEventHandlerCalledWhen.POSTFIX`. For the ones that return a value, it also stores the return value in the args and invokes the handler. Afterward it reads the value back, converting it with CastHelper or a cast to `NumberSeqFormHandler`, so a handler can replace the result.

The problem is only the enum member name. The same idea is written several ways across the application: POSTFIX here, and POST, post, PostCalled and others elsewhere. All of those sites are being moved to `Post` at the same time, so `Post` is the member the enum is meant to expose, and the odd spellings probably do not resolve. I could add aliases on the enum so every spelling keeps working, but that would leave several names for one stage. It would also make any code that compares `getCalledWhen()` against one specific value fragile. One canonical name is simpler.

The fix here is mechanical. In each of refreshWeekendLookup, getOTPeriodsFromRecord, canSubmitToWorkflow, close and numberSeqFormHandler, I replace POSTFIX with Post. I leave the surrounding flow as it is: the null check, setting the return value before the handler runs, and reading it back afterward. The same rename has to be made in the other forms, queries and classes that use their own variants. I still need to search the project for any remaining nonstandard spellings, and for pre-handler sites that may be inconsistent in the same way.

A test should attach a post handler to one of these methods, for example canSubmitToWorkflow. It should assert that `getCalledWhen()` inside the handler equals `XppEventHandlerCalledWhen.Post`. It should also check that a return value the handler replaces is what the caller receives. Beyond that, the test is mostly about compilation: the project should build with no references to the old member names.